Argument-validation code here looks up its message strings through an unclearly named helper, `iOO.gYP`. Related files use other equally unclear helpers for the same job. Every such lookup should go through one clearly named, shared accessor. That makes the code readable and consistent across files, and the thrown exceptions must stay the same.

Right now the constructor checks `a` and `e` for null and throws `ArgumentNullException`. The line-index accessor throws `ArgumentOutOfRangeException` when `lineIndex` is below zero or at or past `indentEndIndexes.Length`. Each throw gets its text from `iOO.gYP` with a numeric id (33398, 33434, 33464). Sibling files do the same through `TuW.e4bM` and `Ppn.Qw7`. So one concept has several opaque names, and a reader cannot tell what the calls mean. I will route every lookup through a single `EncodedStrings.Get` and keep each numeric id exactly as it is, so the lookup keys do not change.

I am only changing which helper is called. The exception types, the null and range conditions, and the unclear `LOk.D2aDwz()` call all stay as they are. Another approach would be to inline string literals, but that means reading the table, which I will not do. Keeping the ids is the smaller and more predictable step. I still need to confirm that `EncodedStrings.Get` exists and resolves the same table as `iOO.gYP`, and to update the remaining call sites in other files. A test should check that a null `a`, a null `e`, and a `lineIndex` of -1 or `Length` each throw the expected exception type with the same parameter text as before.